Switching between the pen and selection views, changing pen colour with the toolbar or the B and W keys, and moving the pen cursor all create new GDI+ pens, bitmaps and drawing surfaces without releasing the old ones. In a long editing session the process's GDI handle count and unmanaged memory keep growing until the garbage collector happens to finalize them, and heavy use can exhaust GDI resources or make the editor sluggish. Each old pen, view image and drawing surface should be released as soon as it is replaced or no longer needed, with no visible change in behaviour.

Today the editor keeps one Graphics in `graphics` drawn onto `pictureBox1.Image`. Two places replace both. Entering the pen view builds a blank bitmap the size of the box's client area, and entering selection mode copies `resizeBmp`. Neither touches the previous pair; they simply overwrite the fields. In the same way, `grid.pen` is reassigned with a fresh black or white Pen from the B and W keys in pen mode and from the two toolbar handlers. The pen-cursor drawing routine draws a rectangle with a local `pointPen` and then returns without releasing it, so that happens on every cursor update. All of these wrap native GDI+ handles, so only finalization frees them. That is the leak.

The fix is to dispose each object at the point where the code already knows it is finished with it. Before a view swap I dispose `graphics` first and then the current `pictureBox1.Image`, because the Graphics was created from that image and should not outlive it. After that the code assigns the new bitmap and creates a new Graphics exactly as it does now. Before each `grid.pen` reassignment I dispose the old pen. In the cursor routine I dispose `pointPen` right after `DrawRectangle`. I could wrap `pointPen` in a using block instead. But the pen is used once at the end of the method, so an explicit Dispose after the draw keeps the method's shape and does the same thing. Caching a single cursor pen would be a larger restructuring than this needs.

The ordering matters in one spot. Disposing `pictureBox1.Image` while it is still assigned looks risky, because a repaint could touch a disposed bitmap. This all runs synchronously on the UI thread, though, and the new image is assigned on the very next statement, so no paint can get in between. `resizeClipBmp` and `resizeBmp` are separate bitmaps, not the view image. The pen view draws into its own bitmap and the selection view takes a copy of `resizeBmp`, so disposing the view image never destroys source data. Still needing a look: whether `graphics`, `pictureBox1.Image` and `grid.pen` can ever be null when these paths first run. Probably they are set up during initialization. If not, a null-conditional dispose would be needed. I also need to check that nothing else holds a reference to the old pen or old image and uses it afterwards, such as stored stroke data or undo state.

No other files need to change. Elsewhere in this file there may be further places that create pens or brushes per draw call, such as in grid drawing, and they are worth auditing. I am leaving them unchanged unless they clearly follow the same pattern.

A test should switch between the pen and selection modes and toggle pen colour many times, moving the cursor in between. It should check that the process's GDI object count stays flat instead of climbing. It should also confirm that both views still render and that drawing after a colour change uses the new colour.